PetManager passes the pet window's GUI type as a raw integer cast of GUIType.PET when it looks up the pet GUI, sets the pet menu's alert state and tags model views. Pass the enum value directly so these call sites stay type-checked and readable. Behaviour must not change.

Three places in PetManager turn GUIType.PET into an int before handing it on. They are guiManager.FindGUI, when it checks whether the pet window is open before reloading skill icons; MainGUI.ModifySystemState, when it flags the pet menu as having pets ready to obtain or level up; and the iInGUI field of each ModelViewSync. The casts throw away the enum type, so a wrong constant or stray integer would compile without complaint. I'll pass GUIType.PET as is in all three spots.

This only compiles if FindGUI and ModifySystemState accept a GUIType and iInGUI is declared as GUIType. I need to confirm that in those classes, and probably in other callers, before dropping the casts here. The pet logic itself stays the same. A check should confirm that the pet window lookup, the alert state and model-view syncing still target the pet GUI, i.e. the same underlying value as before.